Callers written against the library's interface cannot use the CommonLibrary class through it, because the class does not implement that interface. They need to log, create folders and create files through the interface, with logging producing the same file line and database row as the static call.

CommonLibrary offers WriteLog, CreateFolder and CreateFile only as statics. The static WriteLog writes the event-log file and inserts the row through NHibernateHelper, so it takes no connection string. ICommonLibrary's WriteLog does take one, which means the class can't simply be declared as implementing the interface. I'll implement the three members explicitly and forward each to its static. That keeps the public static API unchanged for existing callers. The connectingString argument is ignored, and I'll say so in a comment. Overloading or changing the statics would disturb the callers that already use them.

The test should go through an ICommonLibrary variable and log Update_OK for "Lane Config" with user "user 9". It should then check that the dated Event_Log file contains the tab-separated "Lane Config page updated successfully." line with the login info. It should also check that exactly one row exists for that page and its user column reads "user 9". Any rows left for that page get cleared first so that the single-row assertion holds.